The time-booking summary in the FLS fine-scheduling data classes no longer compiles. It compares booking types against a setup member of the `Bearbeitungstyp` enum in `PPS.Planung.Kapazitätsplanung.Einplanung.Datenklassen` by a name that no longer matches. Setup bookings need to count toward internal planned and actual times again, so the monthly figures come out correct once the build is restored.

In the planned-time loop, every entry with `z.BearbTyp` equal to the setup type adds its `BruttoMinutenVonBis(beginnMonat, endeMonat)` to `planZeitBruttoSekIntern` and its `NettoMinuten` to `planZeitNettoSekIntern`. In the actual-time loop, an entry with `z.BarbTyp` equal to setup adds its rounded `(EndeZeit - StartZeit).TotalMinutes` to `istZeitNettoSek`. Both checks name `Bearbeitungstyp.Ruestung`, and I take that name to be what no longer matches the enum, which probably calls the member `Rüst`. This file is only one of several being realigned with renamed identifiers: elsewhere, the `MINDATE` source, the status enum and `FertigungsauftragTyp` are changing too.

The fix is to reference `Bearbeitungstyp.Rüst` in both places. I will keep the fully qualified namespace so the enum cannot resolve to a similarly named type closer by. The branch logic stays as it is. I won't add an alias member to the enum. I still need to search the rest of the project for leftover uses of `Ruestung`. A test should pin down that a setup booking contributes to the internal plan sums and to `istZeitNettoSek`, and not to the main plan sums or `istZeitBruttoSek`.